The firmware update checker in the BravaNia namespace is not thread-safe. Each device check runs on its own background thread, and these threads write into the shared lists of finished results and in-progress checks. At the same time the UI or caller code reads those lists, clears them, or starts new checks. This can throw "collection was modified" exceptions, corrupt the lists, or start duplicate checks for the same device. Access to these shared collections needs to be consistent across threads, so that checking, querying and clearing updates behave reliably while background checks are still finishing.

Right now the update code keeps two lists, `firmwares` for completed results and `checkInProgress` for pending checks. The method that starts a check walks both lists looking for a matching devicePID, deviceVID and serialNumber. If none matches, it adds a new cFirmwareData to `checkInProgress` and starts a Thread running `pCheckUpdatesEx`. That worker reaches one of several exit paths: the first error path, the deserialization error, "Update N/A", or success. On each one it adds the result to `firmwares` and removes it from `checkInProgress`. Separately, `GetAvailableUpdate` iterates `firmwares` and `ClearUpdates` clears both lists. None of this is synchronized.

These are probably ordinary List instances, which are not safe for concurrent use. A worker calling Add while `GetAvailableUpdate` is enumerating makes the foreach throw. Two workers finishing together can corrupt the list's internals. The duplicate check is also a classic check-then-act race: two callers can both find nothing and both start a thread for the same device. A worker can also be halfway through moving an item when ClearUpdates runs, leaving a stale entry behind.

My fix is a single lock guarding both lists, because every write touches them as a pair. Each worker exit path moves an item from one list to the other, so the Add and Remove go inside one critical section. That way a reader never sees the item in neither list or in both. I'll lock on `firmwares` itself instead of adding a dedicated lock object. That is less ideal in principle, but it avoids introducing a new field, and the list is internal to this class. Switching to concurrent collections is tempting, but it would not make the two-list move atomic. It also would not close the scan-then-add race in the start method, so a plain lock fits better.

In the start method, both scans, the add to `checkInProgress`, the thread start and the `updateChecks.Add` all go under the lock. That makes the duplicate check atomic with registering the new check. Starting the thread while holding the lock is fine. The worker only takes the lock at its exit points, after its network and deserialization work, so it simply waits if needed and does not deadlock. The early "override version" branch also adds to `firmwares`, so that add needs the lock too. `GetAvailableUpdate` returns from inside the lock, which releases it correctly. The cFirmwareData it returns is still shared with the worker that created it. But by the time it sits in `firmwares` the worker has finished with it, because every exit path moves the item only after setting its fields.

`updateChecks` is only added to inside the new lock here. Any other place that reads or clears it still needs a look. The same goes for any other code that touches `firmwares` or `checkInProgress` directly, since every access must take the same lock for this to work. Readers holding the returned object while ClearUpdates runs are unaffected, because clearing only drops list references.

A test should start many update checks for distinct devices with slow fake responses. It should call GetAvailableUpdate repeatedly from another thread and assert that no enumeration exception occurs. It should also fire CheckForUpdates for the same device from several threads at once and confirm only one worker thread is started. Finally, it should call ClearUpdates while checks are completing and verify the lists stay consistent: each device appears at most once across both lists.